The first-run test, where the user creates a database from the login screen, shows the login form without running it the way the program's entry point does. So it never checks that the program actually ends once the database exists and Application.Exit is called. Under Mono the process could hang there. The test should run the login form as the program does, and it should fail if the run loop does not end by itself.

Today the test opens the login form with login.Show() inside Driving. No Application.Run loop exists that has to end, so login.IsDisposed and the empty OpenForms list are the only evidence that shutdown finished. Worse, the timer from Driver keeps ticking after its window's step has returned. That keeps messages flowing, which can hide a close chain that stalls. Form1_FormClosing turns an ApplicationExitCall into closing windows innermost-first. It does this from Application.Idle, and Idle does not fire once no window is left to send a message. I am moving that to a timer in Form1, which keeps ticking with no window left. The test has to be honest enough to catch the difference.

So the action becomes Application.Run(login), matching program.cs, and each Driver timer stops in the same finally that disposes its inner timer. After the last OK, nothing from the test pumps messages, and Run can only return if the product's own close chain completes. Further dialogs a step opens are still driven by the inner timer while the step runs. I still need to check that no test relies on one outer timer handling several windows in a row at the same level. The assertions stay the same: the "created" message is seen, login is disposed, no open forms remain, and the config holds FirstRun.